When saving the central database, an error from an earlier step is silently discarded, because the repository map is saved anyway and its result replaces the earlier error code. A failed earlier step should stop the save sequence and its error should reach the caller.

In this save sequence, lRetCode probably already holds the result of an earlier step by the time we reach the repository map update. The map's LastEdited is set to the database's DatabaseLastEdited, and then CurrentRepositoryMap.Save(SaveMode.Overwrite) runs unconditionally and assigns its result to lRetCode. If an earlier step failed, that failure code is overwritten. A successful map save then lets the following "lRetCode == Ok && lDatabaseGT.Edited" branch proceed as though nothing went wrong.

The narrow fix is to guard the map save with the same Ok check the following block already uses. That keeps the existing chained-retcode style. A separate variable for the map's result would be a heavier alternative. I leave the LastEdited assignments as they are, since they only touch in-memory state. What the earlier steps are, and whether the caller reports lRetCode, still needs a look. A test should force a failure before this point and check two things: the repository map is not written, and the original error code reaches the caller. The normal path should still save the map.